The shared base class for our event-driven components and the listener component it depends on both have opaque names, T151 and T78. Every menu, popup, pickup and projectile script inherits from the first and fetches or adds the second inside InitEvents. Readers cannot tell from those names what the classes do, and that slows down anyone working on the UI screens or gameplay scripts. I want the two types to carry names that say what they are: a controller base driven by forwarded events, and the listener that forwards those events. Behaviour must not change.

Today every component in this family follows one pattern. It derives from T151 and overrides a protected InitEvents. Inside that method it looks for a T78 on the same GameObject, adds one if none is found, and then, in most cases, subscribes handlers such as OnUpdateExecuted, OnEnableExecuted, OnDisableExecuted or OnTriggerEnter2DExecuted. In this file the nested classes AchievementPopUp, AchievementsMenu, PlayerDefinitionMenu, SettingsMenu and ScoreBoard all follow it. Each one hooks its own update handler, for example OnAwakeUpdateExecuted, OnScoreUpdateExecuted, OnComplementaryUpdateExecuted, OnSettingsUpdateExecuted and OnScoreBoardUpdateExecuted. The only problem is naming. T151 is in effect an "events controller" base, and T78 is the component that raises Unity callbacks as C# events for it. I will rename them EventsController and EventsControllerListener.

I am going with a straight type rename rather than something the code might invite, such as pulling the repeated GetComponent-or-AddComponent block into a helper on the base class. That refactor could be worth doing later, but it would touch the body of every InitEvents and mix a behavioural change into what should be a safe, mechanical one. Keeping this purely about names means each call site changes only its base-class identifier, its generic type arguments and, where a local is declared with an explicit type, that type name. The local variable names stay as they are: common in this file, events, scrpt, c and updateHandler elsewhere. The event subscriptions keep their exact names and handlers.

A rename also has to reach every user of the two types across the project, not just this file. That includes T41, T44, T35, T40, T46, T143, T112, T132, T13, T139, DrawerAttr and TryAgainButtonAttr, plus the hit receiver formerly called T31. While I am in that file I will give it the clearer name PlayerHitReceiver, since it only handles trigger hits for the player. The declarations of the base class and the listener need renaming too. Some users only add the listener and subscribe nothing, such as T143, T112 and DrawerAttr; they still reference the type and must follow.

The main edge case is Unity serialization. MonoBehaviour scripts are bound to assets by their script file's GUID, so if the files are renamed, their .meta files must move with them. Otherwise prefabs and scenes that already carry a T78 or T151-derived component will show missing scripts. The same applies to PlayerHitReceiver's file. I also need to check for any reflection or string-based lookups, such as AddComponent by name, that might still mention the old names.

For verification, the project should compile with no remaining references to T151 or T78. A play-mode check should confirm that each menu gains exactly one EventsControllerListener and reacts to its update events as before. For example, the achievement popup should still run its blink, widen and slide sequence, and the name prompt should still shake when Enter is pressed with an empty name. Scenes and prefabs that already hold the listener should load without missing-script warnings.